The 5-pixel tick length below the X axis (and left of the Y axis) is written as a bare literal in many places across the chart axis code. The tick length should be defined once so it can be adjusted consistently, without label positions and reserved sizes drifting out of sync.

In this X-axis drawing routine, each tick runs from size.Height down to size.Height + 5. The label's Canvas.Top is set to size.Height + 5 + 1, and result.Height is computed as labelsHeight + 5 + 2. Other axis routines repeat the same 5. One reserves width as labelsWidth + 5 + 2. The transmittance axis uses -5d and -5 for the Y ticks and their rotated labels. If someone changes the tick length in one spot and not the others, labels overlap ticks or the reserved margin goes wrong. I'll use a shared LONGTICK value in place of every literal 5 that means tick length. The +1 label gap and the +2 padding are different quantities, so they stay as they are.

The comments still mention "5 px", and with LONGTICK at 5 they remain accurate. The 5 px arrowhead and offsetYY of 7 are a separate feature, so I'm not replacing that 5 here. Where LONGTICK is declared, and whether each class can see it, still needs checking. A test should confirm that the tick endpoints, label tops and result.Height are unchanged with the current value.